The NFC read handlers are hard to follow. Locals reuse vague names like iL1, iH1 and bL1 across unrelated blocks, and the value that feeds the high dim-off setting is named iAccL, which reads as "low". Several byte reads also carry casts that do nothing, and one line ends in a stray extra semicolon. I want these handlers to read clearly, with names that say what each value is: output current limits, dim-off high, current level, dimming mode. Every parsed value must stay exactly the same, because these values set the device configuration shown to the user.

In the range-reading block, the handler builds two big-endian words from Buffer[0..1] and Buffer[2..3] and passes them to frmHome.SetIoutRang as the low and high output-current limits. It then reads Buffer[8..9] into iAccL and Buffer[10..11] into a double, and divides each by 100 for SetDimOff_L and SetDimOff_H. The name iAccL is misleading, since that word is the high dim-off value, so I'll call it dim_high. I'll name the range limits il and ih. The next block reuses iL1 for something unrelated: the current level read from EEPROM. bL1 there is the dimming mode, which drives SetDimModeNFC, frmTmr.SetModeNFC, the profile switch, the 0x0E time multiplier check and frmTmr.SetConfig. Distinct names like xIout and bDimMode make each block readable on its own.

The casts are the other problem. Buffer is probably a byte array, because the OTP enable byte is assigned straight from Buffer[18] and a non-byte element would not compile there. If so, (byte)Buffer[6] and (byte)Buffer[10] do nothing. (UInt16)Buffer[4] << 8 also does nothing extra, because C# promotes a shift operand to int whether it starts as byte or UInt16. The outer (UInt16) on the combined word still matters, because the sum is an int, so that cast stays. PwrOnNfc is probably a UInt16, which takes a byte without a cast, and the stray ";;" goes. The (UInt16) cast on iAccL before it goes into the double is redundant once the variable is already UInt16. The other file has the same kind of redundant (byte) casts on AirSet.g_aryAnswer reads for the firmware revision and OTP hysteresis. I'll clean those too so the two places match.

I'm keeping this to renames and cast removal, not extracting a shared read-big-endian-word helper. The other file already has ReadWordFromBuffer, so one is tempting. But these handlers use three different styles: shift-and-add on a UInt16, one-line int expressions, and a byte-by-byte build of PwrOnNfc inside an else branch with its own conditions. Folding them into one helper means touching the control flow around the power-on and OTP parsing. I'd rather keep this change trivially verifiable as behavior-neutral and leave consolidation for later.

The edge cases are all in arithmetic I must not disturb. Each word is a high byte times 256 plus a low byte, so the int sum tops out at 65535 and fits the UInt16 cast exactly as before. The dim-off values still divide by 100.000 in double, so 0x012C still gives 3.00. otp_low and otp_high still use integer division by 10, so 16000 still becomes 1600. The mode switch keeps its cases 0x0B, 0x0E and 0x0F, and other modes still leave TsDimLev, TsDimTim, TsSlewRate and frmTmr's config alone. The 0xFF-to-0 handling for Pwr_On_Time_NFC and Pwr_On_Time_AGC is untouched.

Nothing outside these handlers should need to change. The renamed variables are locals declared in their own blocks. I'll still check that none of the new names collide with a field or another local in an enclosing scope. C# would reject a same-named local in an enclosing scope but allow shadowing a field, which would quietly change which value is read.

A test should feed fixed buffers through each handler and assert the exact values passed on. That covers the low and high limits to SetIoutRang, SetDimOff_L and SetDimOff_H with 0x012C giving 3.00, the current level to SetIoutRead and ResetIoutSet, and the mode byte to SetDimModeNFC and SetConfig. It should include modes 0x0B, 0x0E with its times multiplied by 100, and one that matches none of the cases. It should also cover the OTP words at 16000, and power-on bytes with high bits set and a third byte of 0xFF. Running the same buffers before and after the change should give identical outputs.